In the Azure API authenticators that sign in by app key and by certificate, the token-acquisition methods store the result of AcquireTokenAsync in a local variable and return it on the next line. The code should be tidied so it reads more directly, with no change in behaviour.

Today both AzureApiAuthenticatorByAppKey and AzureApiAuthenticatorByCertificate build their credential object, a ClientCredential from appId and appKey in one and a ClientAssertionCertificate from appId and the certificate in the other. Each then awaits authContext.AcquireTokenAsync with the resource, assigns the result to authResult, and returns it. The local is used nowhere else, so it adds a line without adding meaning. I'll return the awaited call directly in both places.

I'm keeping the await rather than returning the task itself. That keeps the async method signatures as they are and leaves exception propagation exactly as it is now. Nothing else in these methods changes, and neither does the client-credentials comment. No other files change alongside this. Existing tests that check a token comes back from each authenticator should still pass without edits, since behaviour is identical.